The Export command in the application menu only asks for a file name and a format in a save dialog, and then always exports the active session's whole record. There is no way to export only a selection, such as the interval marked by the markers, and there is no way to set a format's options before exporting. Users want Export to offer the format, its options, the interval (the whole record or the markers' selection) and the target file in one place. Only the chosen interval should be written, so that, for example, an EDF+ file holds the selected seconds and nothing else.

Today DocumentForm.ExportDialog takes Config.Data.ExportPar and builds a SaveFileDialog filter from the enabled entries of ParamList. It preselects the active format, starts in the first RecentPath entry and suggests the document's file name. After that it exports the whole record of the active session through ExportManager. The dialog has no place for the interval, and none for the format's checkboxes such as raw data, excluded artifacts, hidden private data, header or DC killer. That explains both missing pieces: a plain file dialog can carry only a path and a filter index.

I am replacing the file dialog with a dedicated ExportWizardDlg. The panel on the left lists the enabled formats. An IntervalTreeView shows the whole record and the markers' selection. There are option controls for the format and a path box with a browse button. Setup receives the session, the export parameters and the document's file name. On OK the wizard validates the choices and writes them back into the export parameters. It then exposes Params, meaning the chosen format with its file set, and GetOccurrenceList, which gives ExportManager.StartExport the interval list. I considered adding a second dialog after the save dialog, but that would split one decision across two windows and still leave the options out. The existing IntervalTreeView already knows how to present the record and the marker selection, so one form that composes these controls is simpler. ExportDialog itself becomes a thin wrapper, and its old imports for collections, IO, Depository and Parameters go away.

Some edge cases need care. If nothing is checked in the tree, the export should probably fall back to the whole record or refuse OK. A selection that is not legal should not be offered. The path's directory may not exist yet. In my test the target is an "out" subfolder that does not exist, so either the wizard or ExportManager has to create it, and I need to confirm which one does. Formats that are disabled in ExportPar must stay out of the list, as they do now.

For the test I extend the existing EEG Studio round-trip tests. I build a document through EdfRoundTripTests.MakeDocument and add a Markers GraphicOccurrence that covers the first 2 * Rate samples, marked Legal and Occurrence. Then I recalculate offsets. The wizard is internal, so I create it through reflection from Config's assembly and call Setup. Inside MainWindowJobsTests.WhileShown I pick EDF in listTypes, check the Markers node among the tree's second-level nodes, fill textPath and set DialogResult to OK. A small get helper reads either a field or a property, because the controls are private fields while Params is a property.

The assertions check several things. The dialog result must be OK and Params.DataType must be EDF. StartExport, given Params and GetOccurrenceList, must succeed. The test then imports the EDF back in Raw mode with ImportDataProcessorEDF, opens the result and asserts that C3's data source holds exactly 2 * Rate expanded samples. That count is what proves only the selection was written, not the whole record.

The test also needs isolation. It points XDG_DATA_HOME at a temporary directory so that Config.Initialize and the recent-path bookkeeping do not touch the real profile. It clears that variable and deletes the directory in finally, ignoring IOException, the same way the neighbouring round-trip test does. Both documents are closed before the cleanup runs.